Loading a save made in an area that has no ship except the player's, such as the Sleeping Beauty area, never finishes. The load stalls and the menu never opens. Such saves should load to completion, the way saves with other ships present already do.

The ship-loading step in SaveGameManagerScript resets BoolShipsLoaded to false. It returns false if the save file is missing. Otherwise it reads the SpaceShipIds array, sets count to its length, and resets index to 0. The existing comment says this plainly: unlike the wreck loader, an empty id array never sets the flag. So a save with zero ship ids probably never gets the flag set. The later branch that restores ships is never reached, and the loader waits on BoolShipsLoaded indefinitely.

The smallest fix is to copy what the wreck loader does. When count is 0, I set BoolShipsLoaded to true right there. The rest of the per-ship path, which I'd rather not disturb, stays untouched. The stale comment has to be rewritten so it no longer claims the flag stays false. A test should make a save in SleepingBeautyArea, load it, and check three things: no exception is logged, the level is still SleepingBeautyArea, and Escape opens the menu containing "Quit to Menu".